The new tests need to check what the Core writes into master.db and transaction.db in the current database folder, for example row counts after registering tasks. Right now each test would have to open its own SQLite connection. The test support class should offer one shared way to read a single value.

The test support class already resets data and prepares the schema through Core.Transfer.PrepareSchema(), and Core.CurrentDatabasePath tells where the databases live. There is no helper yet for querying those files directly. The transfer manager tests want counts from master.db to prove that tasks and folders were stored where the agent loads them. Spelling out a connection in every test would repeat the same code and risk connections left open.

I'll add a static Scalar(database, sql) that builds the data source from Path.Combine(Core.CurrentDatabasePath, database). It opens the connection, runs ExecuteScalar and disposes both the connection and the command. It returns object, so callers cast it, the way Count casts to long for COUNT queries. I'm passing a file name rather than a fixed database so that transaction.db works too. A query with no rows returns null, and callers have to expect that. A missing file would probably be created empty rather than raise an error, so tests should run ResetData first.